Right now the shard bet lives in memory only and points at a live card object, so it can't survive a saved and reloaded run. It also can't be read back from a save. Make the shard bet restorable from a saved run. Shards won during a run should also be activated one by one at its end, the way tokens are, and lost if the run ended in a death.

ShardManager holds the bet as a Card reference in m_currentBet, and HasBet only checks it for null. A scene object can't be written to disk or restored. So once SaveData grows a ShardBet string, the manager should keep the bet as that same string, the card's instance id. HasBet then becomes a not-null-or-empty check. I'll add LoadShards(SaveData), which takes ShardBet from the save and treats a null save as no bet. That way a fresh start clears any leftover bet instead of carrying it over. I'm not keeping a Card and looking it up on load, because the card may not exist yet when the save is read.

TokenManager is getting ActivatePending(PlayerDeathType) at the same time, so ShardManager should expose the same coroutine signature and the end-of-run flow can drive both. I'll add m_pendingShards and a serialized m_animationTime with a default of 0.5. Each pending shard waits that long whether or not it is activated. Any death type other than None skips activation, and the list is always cleared afterwards. Activation is only logged for now. Callers of the old Card-typed bet still need checking. A test should check that HasBet follows the loaded ShardBet, including null and empty values, and that pending shards are cleared after both a win and a death.